The SolidWorks plug-in does not react when the user opens or closes documents in SolidWorks after the plug-in has connected. It should keep up with SolidWorks events while attached and stop listening cleanly when it disconnects. That way it neither misses documents nor holds stale references.

Right now the connect path creates the application through Type.GetTypeFromProgID("SldWorks.Application"). It casts the instance to ISldWorks and SldWorks, loads the conversion settings, and walks the already open documents starting from GetFirstDocument. Nothing subscribes to application events, so documents opened later never reach the plug-in. To hook events I need the typed SldWorks interop surface. Creating through typeof(SldWorksClass) names the coclass behind that ProgID directly, so the cast to SldWorks and the event interfaces line up with the referenced interop assembly. I subscribe right after LoadSettings and before the document walk, so nothing opened in between slips through.

On release, the handlers have to be detached before m_oSw and m_oSwApp are nulled. If they are not, SolidWorks keeps calling into a half-torn-down plug-in, or the COM object is kept alive. Detaching has to tolerate being called when attach never ran. A test should connect, open a document in SolidWorks and see it tracked. It should then disconnect and confirm that further events no longer reach the plug-in.